When a save fails, the message page that should offer to try again crashes as soon as it is built, because its constructor just throws. Players should see the failure message with two choices. "Retry" runs the same kind of save again, whether that is the info save or the slot save. "Cancel" simply closes the page. Without this, a failed save leaves no way to recover.

Right now the RetryMessageMenu constructor takes an AsyncActionCode and a message string and throws NotImplementedException. I'll store the action and use the message as headlineString. Init sets the menu id, outline and headlineVer 2, and builds two rows from the "retry" and "cancel" game text strings, following the pattern of the other menu pages. ClickBack and the cancel row both call Resume. On retry, Resume kills the page and clears main, so I have to take main.gameData into a local first. Only after Resume do I call StartSaveInfo or StartSaveSlot, depending on the stored action. Any other action code just closes the page.

Input is gated with InputDenied on every click. I leave button values alone here, unlike pages that require button 0. A test should check three things. Retry on a SaveInfo failure calls StartSaveInfo exactly once, after the page is closed. SaveSlot maps to StartSaveSlot. Cancel and back close the page without starting any save.